Several small helpers in the Module1 partial class have opaque three-letter names such as fva, mov, mow, mpk, mpp, mpq, mqm, mqs, mqy and mrf, even though each does one clear thing. Examples are filling characters, reading the ios_base state, flags, precision or width, reading or writing a byte to a FILE, or reaching the stream buffer and tie pointer. Code that calls them is hard to read and review. I want these helpers to have names that say what they do, with all callers updated and behaviour left exactly as it is now.

Each helper in this group is a thin accessor or wrapper. fva passes its arguments to memset. mov stores an id value into a locale id, and mow returns the id after assigning it under a lock if it is zero. mpp, mps, mpt and mpu read the int fields at offsets 8, 16, 20 and 24 of an ios_base. The second mpu overload stores a new width and returns the old one. mpq reports true only when the state is zero. mpr tests the state against mask 6. mpz, mqa and mqb wrap fgetc, fputc and an unget on an _iobuf. On the basic_ios side, mqm reads the buffer pointer at offset 40 and mre reads the tie pointer at offset 44. mql ORs new bits into the current state and passes the result to mqs. mqs adds bit 4 when the buffer pointer is null and then calls mpk. mqo and mrc read the ok byte at offset 4 of the istream and ostream sentries.

None of this behaviour is wrong. The only problem is that the names give a reader nothing to work with. In one statement, mql calls mpp and mqs, and mqs calls mpk, so a reader has to open all three to follow it. I want to rename them after the standard library members they correspond to: CharTraitsAssign, LocaleIdConstructor and LocaleIdValue, the IosBase accessors for state, flags, precision, width, good, fail and clear, the FileGetByte, FilePutByte and FileUngetByte trio, and IosBuffer, IosTie, IosClear, IosSetState, plus a sentry-ok name for each stream direction.

I could leave the short names and add doc comments, or add descriptive wrappers that forward to them. Both options keep the opaque names at every call site, and the call sites are where readability matters. Wrappers would also double the surface. A straight rename is behaviour-neutral and fixes the actual complaint.

The class is partial, so some definitions and callers live in other files. The three-argument mpk, which masks the state with 23 and compares it against the exception mask at offset 12, is defined in another file. It has to become IosBaseClear in the same change as its two-argument overload here, or overload resolution breaks. The same applies to the two mpu overloads, which both become IosBaseWidth. Known callers in that other file also need updating: nep calls fva, and a sentry-cleanup routine calls mqm and mqy. There are probably more callers elsewhere in the project, so I need to search for every old name. I also need to confirm that none of the new names already exists in Module1, where it would collide or silently create an unintended overload. mqy and mrf forward to mnp and mno on the mutex at offset 4 of the buffer. I am naming them StreambufUnlock and StreambufLock on the assumption that mnp unlocks and mno locks, and I should check that before settling the names. mnp, mno, gdy and the other helpers stay as they are for now.

The identical bodies of mqo and mrc differ only in their sentry type, so giving each an istream or ostream name keeps them distinct. The existing comments stay as they are, including the one on mpr that describes the mask 6 test.

Because nothing should change at runtime, a successful build is the main check that no reference was missed. Tests should still pin down the renamed behaviour. IosBaseGood must be true only for a zero state. IosBaseFail must react to the bits in mask 6. The two-argument IosBaseWidth must return the previous width and store the new one. IosClear must add bit 4 when the buffer pointer is null. FileGetByte must return false and leave the byte unchanged at end of file.